When a survey is saved from the last step of the wizard and then saved again, for example by a second submit, a second survey is created instead of the first one being updated. One save of the wizard should give exactly one survey.

Today SurveySaveStepHandler builds a SurveyInfoDto from the model. When surveyInfo.Id is 0 it sends CreateSurveyInfoCommand and throws the result away. model.Survey.Id stays 0, so the next save through the same model takes the create branch again and stores a duplicate. The fix is to put the command's returned Data, the new Id, on model.Survey.Id, so a repeat save goes to the update branch. The create probably fills in surveyInfo.Settings.UserTaskCode. I copy that onto model.SurveySetting as well, so a later update keeps the same task code instead of getting a new or empty one.

The other wizard path, in the SurveyProgressModifyCommand handler, has the same create branch. It needs the same Id write-back on request.Model. A test should run each path twice with one model: through SurveyProgressModifyCommand at step 3, and through SurveyProgressCommand, whose save is step 4. After each pair it should assert a single Club_SurveyInfo row for the survey name.